Reading back the enabled code types currently goes through a second ScanManager on the device. That is the wrong surface: ScanManager exposes a GetCodeType method that doesn't belong on the scanning manager. The options tests should instead read the scanner's actual code-type settings through the SDK's dedicated get utility bound to the scanner service. The binding should stop offering GetCodeType on ScanManager.

ScanManager's binding currently has a GetCodeType wrapper registered against "getCodeType" with the signature (CodeType)Z. It passes the CodeType handle into InvokeVirtualBooleanMethod and keeps the argument alive until the call returns. The options test uses it: it creates a second ScanManager with CreateScanManager(activity), fills a CodeType, and releases that manager in its finally block. I want that read-back to go through ScanManagerGetUtil instead. The test builds it directly and gives it the bound service via ScanManagerServiceStub.AsInterface(ScannerDevice.BindService()), so no second manager competes for the scanner. Once that path exists, the ScanManager GetCodeType wrapper has no purpose, so I'm dropping it from the binding. I could leave it in as dead surface, but then callers could still reach the old route. I'm leaving the neighbouring GetScanParams wrapper on ScanManager alone.

Other things need to change with this. The test's CodeTypesOn helper now takes a ScanManagerGetUtil. The test has no ScanManager to release, so the ReleaseScanManager call goes away, and the finally block just destroys the activity's SdkManager. Anything else that calls ScanManager.GetCodeType will stop compiling, so I still need to search for callers. The test should confirm that the code types written through ScanParams_ come back through the get util exactly as set.